Each match mode (PassToTen, Metegol, Foosball) keeps its own copy of the code that builds the teams' dribble and special-skill effects on the avatar prefabs. These copies are the PinkGang dribble plan's renderer, the EasternIceCubes ice plane with its material and growing script, and the Granates ball and trail. The copies differ only in which mode's ice script they attach, so a fix to one can easily miss the others. I'd like one shared definition that every mode uses, with the same objects and materials as today.

Today each match scene has a private static helper for these effects (TeamEffects in PassToTenMatchScene and MetegolMatchScene, BuildTeamEffects in FoosballMatchScene). Each one finds FoosballPinkGangDRFXPlan under the dribbles and gives it a MeshRenderer with a Particles/Additive material. Each one finds FoosballEasternIceCubesSSFXPlaneMan under the skills, gives it a Transparent/Cutout/Diffuse renderer and adds that mode's EasternIcecubesIce. Each one then hangs "Ball" and "Trail" children under FoosballGranatesSSFX using the scene's own Child helper. The only real difference between modes is the namespace of the ice component.

I'm putting a single generic method into BodyControllers, since that class already holds the engine data the match helpers share. The ice script's type is a type parameter constrained to Component, so each scene calls it with its own EasternIcecubesIce. The alternatives are a shared base scene or passing a System.Type. The scenes derive from different bases (StandInScene and GuiScene), so a shared base doesn't fit. A generic keeps AddComponent typed. BodyControllers needs the MelvoNia.Constants.Game static import for the two enums, and its summary should mention the team effects.

BodyControllers has no Child helper, so I create the Granates pieces with new GameObject and set transform.parent. Assigning parent keeps the world position rather than zeroing the local one. Probably the prefab sits at the origin while it is built, which makes the two the same, but that needs a look. Each scene then calls the shared method and drops its own copy. A test should build each mode's avatar prefab and check the renderers and shader names, the mode-specific ice component on the plane, and the Ball and Trail children under the Granates effect.